The training type master form has no way to load a single existing record's header from the service and hold it as the baseline for editing. The same gap exists in the other master forms (area, race, grade, PTKP, UMR, THR). When a user opens a row, the form should fetch that record off the UI thread, keep the window responsive, and fail clearly if nothing comes back.

The form already talks to the service through thread classes. A worker posts its result back via receiveThread, which sets mdataset, finish and worker. I need an open-row routine that follows the same pattern. It resets mdataset and finish, builds clsThread_OpenRowTrainingType with the id, ServiceUrl, channel, proxy settings and credentials, and runs StartThreadOpenRowMaster on a new thread. It then spins on finish with Application.DoEvents and a 10 ms sleep so the UI keeps painting. I keep the poll loop rather than restructuring around callbacks, because every sibling form uses that model and I am adding the same routine to each.

Once finish is set, the result can be empty. If mdataset is Nothing or has no tables, I throw "Cannot open record" with the id instead of loading half a record. Otherwise I clear tbl_MstTrainingtype_Temp, merge the first table, call AcceptChanges so later edits count as changes against an unchanged baseline, and update tbl_MstTrainingtype_Temp_Size. The dbConn parameter is unused for now. It is probably there to match a signature that callers expect, and I still need to check whether callers pass it.

A test should confirm three things: an empty dataset raises the error, a loaded row ends up Unchanged, and the size field is refreshed.